Information dialogs opened through the message box service rely on whatever default button label the content dialog service picks, while the OK/Cancel prompts say "OK" explicitly. The dialog service's button-text parameters are being reworked, and every message box should keep showing the right button labels.

Today `ShowAsync` calls `ShowInformationDialog(title, message)` with no button text, so the label comes from whatever default the content dialog service supplies. The OK/Cancel and Yes/No branches call `ShowConfirmationDialog` with the named arguments `primaryText` and `secondaryText`. The dialog service signatures are changing elsewhere. Probably the button text stops being optional and the parameter names move, so the current calls would either stop compiling or lose their labels. I will pass "OK" explicitly to the information dialog. I will pass the confirmation labels by position, so this file no longer depends on the old parameter names.

Passing by position makes order the contract: the primary label comes first, then the secondary. That order has to match the service's new signature, which I still need to check. The bare "OK" literal is not localized. That matches the existing OK/Cancel case, while Cancel, Yes and No come from `Resources`. A test should check that `ShowAsync` returns `MessagingResult.OK` and passes "OK" as the button text. It should also check that the OK/Cancel branch passes "OK" then `Resources.Cancel`, and that the Yes/No branch passes `Resources.Yes` then `Resources.No`, in that order.